Key columns are currently tracked in two separate states, "selected key" and "unselected key". That split makes every check for "is this a key column" test both states, which is easy to get wrong. A column should simply be either a key column or not. Key columns must still be left out of the non-key column list.

Right now, when building the table of non-key columns, the loop reads each column's Tag as a nullable ColumnSet. It skips the column only when the tag is SelectedKey or UnselectedKey. Untagged columns, and columns with any other tag, get a TableNode whose Tag is the column. I'm folding the two key states into one ColumnSet.Key member, so this condition narrows to "no tag, or tag is not Key." That keeps the filtering the same for non-key tags and untagged columns. I'll update the comment to match.

The enum change means every other place that sets or compares SelectedKey/UnselectedKey has to move to Key. Probably that includes the key-column list and wherever selection state was encoded in the tag. If something did depend on selected versus unselected, it needs another source, which still needs a look. A test should check that Key-tagged columns get no node, while untagged and other-tagged columns each get exactly one.